The final boss fight against Epic Pants in Castle E1 needs to work as the last encounter of the game. Our only coverage is a debug-forced fight in Castle A2 with one statue, possessed once below three-quarters health. In the real fight, Pants should possess each statue in the room in turn as its health drops. The boss name bar should show the statue's name while a statue is possessed and switch back afterwards. Once every statue has fallen, killing Pants should complete the adventure and unlock the casual game-completed achievement. The test needs to cover that whole run, start to finish.

The current test forces a boss setup through the debugger. It turns on ForceBoss and skipIntro and puts Epic Pants and a single Pants Statue into nextLevelEnemies in Castle A2. It then knocks Pants down by 4 and then 2 hitpoints. It checks that Pants seeks the statue, becomes undamageable, disappears into it, and comes back once the statue is killed. That covers one possession in an artificial room. It says nothing about the actual end level, where several statues take part, or about what happens when Pants finally dies.

I want the test to enter Castle E1 the normal way. I only set isEditor, enableDebugging and immortalKing, so the player survives a long fight without scripted protection. Entering the real level brings in its intro, so I run five seconds before asserting anything. By then the boss name element, "boss_name" in the GameUI parser, should read the epicPants2 string, and Pants should be targeting the player. I read the target through EpicPantsTargeting directly rather than BaseTargeting, because I also need its finalStatue state.

The core is a loop over the thresholds 14, 9 and 4. For each one I bring Pants to exactly that value by subtracting the difference from its current hitpoints, then step once so the targeting can react. The new target should be a statue that is still inactive, and Pants must be undamageable at that point. I then wait in half-second steps, up to 60 times, for Pants to vanish into the statue. After that the statue should be active and damageable, and the name bar should show pants_statue. Killing the statue with 100 damage should bring Pants back, damageable and targeting the player again. Taking the target fresh each round, instead of searching for "the other boss", is what lets one loop cover several statues without knowing their order.

After the third statue, the targeting should report that the final statue is done. Then I kill Pants and run ten seconds, and expect adventureCompleted and the DW_EPIC_ADVENTURE_GAME_COMPLETED_CASUAL achievement. Before the kill I move the player to tile (1,1). That is probably needed so the player is out of the way of whatever the death sequence does in the arena. The exact reason still needs a look against the level layout. Engine.errors must stay empty throughout.

One edge case is that Pants's hitpoints may not be exactly at a threshold when a round starts, since the statue fight or regeneration could change them. Computing the damage from the live value keeps the thresholds exact. The bounded wait loop guards against a possession that never finishes. Without it the test would spin; with it, the statue assertion fails with a clear message.

Finishing the fight no longer happens the instant the enemies die; there is a short sequence before the ending UI appears. The UI and ending tests that start Castle E1, call KillEnemies, and then immediately press keys need a few extra seconds first. I plan to add a three-second run after KillEnemies in both, so their input reaches the right screen.